The import step that merges incoming tool cards into the working list is hard to follow. It looks an existing card up twice, once by exact id and once by a renamed id at the same address, then lets the second result overwrite the first before deciding what to do. Behaviour should stay the same: update a matching card in place, or give a clashing one a fresh id. The logic should read as one plain rule.

Today the loop first sets `index` from an exact, case-insensitive id match. It then sets `renamed` from the first card whose id starts with the incoming id and whose `Address` is the same, and lets `renamed` overwrite `index`. It checks the address again before updating in place. In the fall-through branch, `index >= 0` can only mean an exact-id card at another address, because any `renamed` hit already has the same address. `StartsWith` also accepts equal ids, so a same-id, same-address card is found by the prefix search alone. So one search, by id prefix with a matching address, is enough to decide on an in-place update. It keeps the old pick of the first such card in list order. The clash branch then only needs to ask whether any card has exactly this id, which is what it tested before. I'll put the comment about keeping id, session, group and pin above the single lookup.

This should change no outcome, so tests should pin the current cases. A re-import at the same id and address updates the card and keeps its `Id` and `Partition`. A card renamed by an earlier clash is found again by its address. A same-id card at another address produces a new id from `NewToolId`. An id with no match is added as is. The prefix match can also catch an unrelated longer id at the same address. That was true before as well and probably deserves a separate look.